The rocker switch reader/writer setup passes 18 as the "number of words in block" to a class that works on 16-word blocks. The value is really the bit where the block id starts. The constructor's parameter names should say what each value means, so this configuration reads correctly.

Right now the rocker switch action builds an EzairoReaderWriter16WordBlocks with numberOfWordsInBlock: 18. That contradicts the class name, which fixes blocks at 16 words. The 18 is probably the bit position where the block id sits within the command. The other names are also a little off. There is a single command history, not a "primary" one. The write and read ids look like base commands that the block id is folded into, rather than complete command ids. The nearby comment repeats the "block size" wording, so a reader is pointed the wrong way.

I'm keeping the values, 18 and both rocker switch command ids, exactly as they are, and only fixing what they are called. So the constructor parameters in the reader/writer class need renaming: blockIdStartBit, commandHistory, baseWriteCommand, baseReadCommand. Every other caller that uses named arguments has to be updated to match. The comment should refer to the block id start bit. Behaviour should not change, so existing read/write tests ought to pass without edits. A test would be worth having that confirms the block id is placed at bit 18 in the command that gets sent.